The duplicate-sample-number check compares the user's message-box answer against a DialogResult that is wrapped in a redundant double cast. This makes the confirmation logic harder to read than it needs to be. Simplify those comparisons so the two-step "are you really sure" prompt reads plainly and behaves exactly as before.

When a sample number in the range already exists in samplesIndex, the code asks the user twice whether to post records with duplicate numbers. It first checks for Yes, then checks whether the second answer is No, and if so it returns. Both checks write the enum value as ((DialogResult)(DialogResult.Yes)) or ((DialogResult)(DialogResult.No)) before calling Equals on the MessageBox.Show result. The cast does nothing because the value already has type DialogResult, and it only hides the intent.

I'll drop the casts and call DialogResult.Yes.Equals and DialogResult.No.Equals directly. I'm keeping the Equals calls instead of switching to == so that the semantics, including the boxing, stay identical, and the edit stays minimal. Both prompts keep their MessageBoxButtons.YesNo buttons and MessageBoxDefaultButton.Button2 as the default. The only thing to verify is that the prompts still branch the same way. Answering No to the first prompt should skip the second one, and answering No to the second should return without posting.